In a multi-column document, a final page whose content fills fewer columns than the layout allows is not handled as a full page. With two columns and an odd number of filled columns, the last column is lost or the page count is wrong. A short trailing page should still count as one page, and its text should appear in both the page count and the PDF output.

The generator splits the elements into a flat list of columns, m_columns, and each page holds m_numColumns of them. When the element count fills a number of columns that is not a multiple of m_numColumns, the last page ends up with too few columns. Code that groups columns into pages probably assumes complete groups, so that trailing column gets dropped or miscounted. The cleanest fix sits at the point where the columns are finished, before each column's ProcessPage runs. Once layout is done, I keep calling NewColumn until the count is a multiple of m_numColumns. The last page then always has all its columns, some of them empty. This is simpler than teaching every consumer to cope with a partial group, and it makes PageCount and the PDF writer agree.

The test needs two cases. Three short elements in two columns must still make one page. Filling exactly two columns plus one more element must give two pages, and the PDF must have two pages with every element's first word present. To get the per-column capacity, I measure a long document rather than hardcoding it.